Futures contracts and options on futures all come out of the contract builder with no expiration date, and they get the same fixed sort key. As a result every futures month looks alike: each one reads as Z17, they sort as a single month, and options on futures lose their real expiry. Futures and their options should keep the expiration date the server sends and sort by it. Only equities and spot forex, which never expire, should get the "no expiration" treatment.

In CreateContract, GetExpirationDate and GetSortKey share one negated condition. Unfolded, it is true when the contract kind is EQUITY, when the base kind is FUTURE, OPT_ON_FUT or OPT_ON_FUT_SPREAD, or when the base kind is SPOTFOREX. In all those cases the expiration becomes DateTime.MaxValue and the sort key becomes a ContractSortKey on the base symbol with a fixed 201712. Including the futures family is the bug. ESH27 and ESZ26 end up with identical keys and no date, so every month reads as Z17, and an option on a future loses its expiry.

The class comment asks that GetExpirationDate, GetSortKey and GetSymbol keep the same test. I'm splitting that up on purpose. The two expiration-related methods should fire only for EQUITY or a SPOTFOREX base. GetSymbol still has a real reason to treat the futures family specially, because it takes the server's symbol for them, so I'm leaving it alone. Changing it would alter symbols that are correct now. I'll rewrite the condition in the two methods as a plain positive test, contractKind == EQUITY or baseContract.ContractKind == SPOTFOREX, and not try to patch the double negation. I'll also update the class and method comments so nobody "re-syncs" the three methods later.

Spot forex and equities behave as before: MaxValue and the 201712 key. Futures, OPT_ON_FUT and OPT_ON_FUT_SPREAD now fall through. They return contract.ExpirationDate and take whatever sort key GetSortKey builds for other dated contracts, which probably derives from the expiration date. That path still needs a look to confirm it handles futures months correctly.

A test should load two futures months of one base contract, such as ESZ26 and ESH27. It should check that each keeps its own expiration date, that they sort as separate months in date order, and that an option on one of them keeps its expiry. A second check should confirm that an equity or spot forex contract still gets MaxValue.